The QuataRen96 tag's barcode-style encoding string is wrong. It lists fields in the wrong order, skips the second HN value, and pads nothing, so its output can't be parsed back or compared with what the reader expects. Validation of the HN 1 field and the empty default tag also look inconsistent with the 96-bit layout. All three should agree with that layout.

Right now GetEncodingString formats four placeholders but passes five arguments: FilterValue, Tag_Type, PlantNum, HN and Napex_ID. So Napex_ID never appears. The order is also wrong, and none of the fields are zero-padded, which means strings differ in length depending on the values. I want filter, Napex_ID, tag type, plant number, HN_1 and HN_2, each cast to its numeric width and padded to fixed digits (4, 3, 2 and 10 where the format needs it). Then the output is deterministic. Casting explicitly keeps enums and byte-backed values from printing as names.

In validation, HN 1 currently goes through GetEPCField with a length of 8 and a DecodeHN1 delegate. Instead I read the raw value for bits 43–36, wrap it as a single byte and hand that to IsHN1Valid. This probably matches how IsHN1Valid expects its input, but I should check. The parameterless constructor builds 0x4108 with eight words. A 96-bit tag is six 16-bit words, so it should use a 0x3108 header and ushort[6]. Tests should pin the exact encoding string for a known tag, the padding on zero values, and that the default tag is six words and passes or fails validation as expected.